In the CtgGUI scroll handlers (up, down, left, right), a ScrollViewer jumps straight by ten viewport lengths when a scroll is triggered. This is abrupt and ties these handlers to the drag behaviour in EventViews. Scrolling should move smoothly over a short time, the same way the rest of the application's automatic scrolling does, so users can follow where the view is going.

Right now each of the four handlers casts its argument to a ScrollViewer. When the cast works, it calls the matching EventViews.DragBehavior helper: ScrollUp, ScrollDown, ScrollLeft or ScrollRight. The amount passed is ViewportHeight or ViewportWidth times ten. Those helpers probably set the offset at once, which gives the jump. I want each call to go through SimulationSetupAssistant.Behaviours.AutoScrollManager.AddAutoScroll instead. That takes the viewer, a Point offset and a duration, and I'll pass 0.2 for the duration, probably seconds. Direction moves out of the method name and into the sign and axis of the Point. Up is (0, -h*10), down is (0, h*10), left is (-w*10, 0) and right is (w*10, 0). The magnitudes stay the same as today.

I'm not adding an animation to DragBehavior, because that would duplicate what the manager already provides and keep two scrolling paths. The null check stays, so anything that isn't a ScrollViewer is still ignored. I still need to check a few things about AddAutoScroll: that it clamps at the scroll extents, and what happens when a new request arrives while one is still running. Point needs the right namespace import. If the DragBehavior helpers lose all their callers, they may be removable. A test should confirm that each direction ends at the expected offset, clamped to the extent, once the 0.2 duration has passed.